In three places, the code that looks up a transcription by task ID first creates an empty `Transcription` object and then replaces it straight away with the result of `Get_Transcription(TaskID)`. The throwaway allocation is wasteful and makes the code noisier to read. Each lookup should be a single plain declaration, with behaviour left exactly as it is.

In the download path and in the two handlers that clear buffer entries (one for `LstFRDBuffer`, one for `LstFRABuffer`), `TransDet` is set to `new Transcription()` and then reassigned from `Get_Transcription(TaskID)` on the next line. The first object is never read. It only costs an allocation and adds clutter. I'll merge each pair into one declaration that takes the lookup result directly. I'm not adding a null check or changing how `TransDet.FileName` or `TransDet.Folder` are read, because that would change behaviour, and this cleanup is meant to be purely cosmetic.

One thing needs care. If `Transcription` has a constructor with side effects, removing `new Transcription()` would change behaviour, so I'll check its definition first. If it is a plain data class, nothing else has to change and the three sites are independent. Existing tests of the download and buffer-removal flows should still pass, showing `filename_Download` and the folder value come from the lookup.